The loop that picks the first copy of a given copy type from the current task list uses the locals data, data2 and data3 for three different config objects: the task, its first target and the copy. When reading it, you can't tell which is which. Rename them so each name says what it holds. Behavior must stay exactly the same.

The loop walks the task list from getTaskListBy(6, false). For each quest it looks up the TaskConfigData (table 0x35) and takes only the first entry of getTargetList() as a key. With that key it fetches the TaskTargetConfigData (table 0x36) and skips the quest unless the type is TYPE_PASS_COPY. It then loads the CopyConfigData (table 9) from the target's getParam1(). If that copy's getCopyType() equals copyType, it stores the copy's id in firstCopy and breaks. The three lookups are named data, data2 and data3, so a reader has to trace each cast to learn what it holds. I'll rename them taskConfig, targetConfig and copyConfig, which matches the buyConfig/resetConfig naming going into a related file.

This is a pure rename. The null checks with continue, the type filter, the break on the first match and the comment about checking only the first target all stay as they are. Indexing [0] on getTargetList() stays too: an empty target list would throw before and after. I'm not changing that here, but it may deserve its own look. The variable key already says what it is, so I leave it alone. All three names are local to the loop body, so nothing outside it is affected. A test should confirm that firstCopy comes out the same for a task list containing a matching pass-copy task, a non-matching one and a missing config.